The generated message classes in the internal ApiChannel, PIOCalls and related families expose their fields under numbered names such as identifier108, identifier231 or identifier245. Some families, like PlayerIO and PlayerIOChannel, already use readable names. Nobody can tell from the numbered names what a field holds, so code like DatabaseObject's value conversion, BigDB and Notifications is hard to read and easy to get wrong, and the round-trip tests are hard to follow. These members should carry names that say what they hold. What goes on the wire must not change.

Today, classes like ApiChannel.ConnectArgs, KeyValue, ServerEndpoint, ValueObject, ArrayProperty, ObjectProperty, PlayerInsightState and PIOCalls.LoadFromTableIndexAndIndexValue expose their public properties under numbered names. The backing fields behind them, such as gameId, userId and clientInfo in ConnectArgs, already have readable names. The numbered names are unclear. Yet the wire names the test records for field 1 are readable: "GameId" and "Table". So the readable names are already known, and only the C# surface lacks them. Other families, like PlayerIO.__PlayerIOAuthOutput and PlayerIOChannel.SteamConnectArgs, already use names like Token and ClientInfo. The same test file mixes both styles as a result.

I want to rename the properties and leave each Serialize method's logic as it is. Take ValueObject: field 1 is still a varint written from ValueType, field 2 is the length-delimited String, and so on through Int, UInt, Long, Bool and Float. Each condition that skips a default value stays the same, for example the null check on String and the check that Bool is true. Only the member it reads gets a new name. I don't want to add readable aliases next to the numbered names. That would double the surface and leave two names for every field. A clean rename also breaks each old call site at compile time, so the compiler finds the consumers for me.

The names follow what the fields mean. KeyValue gets Key and Value, and ServerEndpoint gets Address and Port. ConnectArgs gets GameId, ConnectionId, UserId, Auth, PartnerId, PlayerInsightSegments, ClientAPI and ClientInfo. GameAuthTokenConnectArgs gets GameId, GameAuthToken, PlayerInsightSegments and ClientInfo. ValueObject gets ValueType, String, Int, UInt, Long, Bool, Float, Double, ByteArray, DateTime, ArrayProperties and ObjectProperties. ArrayProperty gets Index and Value, and ObjectProperty gets Name and Value. PlayerInsightState gets PlayersOnline. LoadFromTableIndexAndIndexValue gets Table, Index, IndexValue and Limit. On the output side, NotificationsRefreshOutput gets Version and Endpoints, and BigDBObject gets Properties.

One edge case worries me. Inside ValueObject, properties named DateTime and String share names with types. If a partial of ValueObject refers to the DateTime type or to a static member of String, that reference would now bind to the property. I need to check each partial, including the deserializer and the size computation. The consumer side should be fine, because DatabaseObject.valueOf converts through DateTimeOffset.FromUnixTimeMilliseconds(v.DateTime), which reads the long property. valueOf also indexes the array by e.Index and falls back to a DatabaseObject built from ObjectProperties.

The rename also reaches BigDB.LoadMyPlayerObject, which reads o.Properties. It reaches the DatabaseObject constructor, which keys by p.Name, and Notifications.Refresh, which reads r.Version and r.Endpoints. Probably other channel wrappers read these members too, and every use must move together. Any reflection or lookup by member name is probably the riskiest spot, since the compiler won't catch it. The test's Field1 column matches readable names, so I need to check how the test uses it.

In MessageTests, I'll rewrite the Pairs and Endpoint helpers and the object initializers in Samples with the new names. The nested readback lambdas change too, for example ClientInfo[1].Value and IndexValue[1].ArrayProperties[0].Value.Long. The expected values stay the same: "v2", "k1", "k2", 300, 1L << 40 and "h2". The test should pin that each family still round-trips through its wire format, and that a deeply nested value, like the Long inside an ArrayProperty inside a ValueObject list, reads back unchanged. That way the test shows the rename touched only names, not encoding.